Copying a ball's power-up component breaks today. Its copy routine casts the destination to the super-power type rather than its own type, so copying onto a plain power-up component fails. A copy should carry over the scene group name, just as the original has it.

PowerUpComponent.CopyTo calls the base copy and then casts the destination to SuperPowerComponent before it sets SceneGroupName. When the destination is a plain PowerUpComponent, that cast cannot succeed, so the copy throws. If SuperPowerComponent derives from PowerUpComponent, which seems likely, then casting to PowerUpComponent is enough. It covers both the plain and the derived destinations, and SceneGroupName is the only field this override sets. I would rather fix the cast than override CopyTo again in each subclass. Any subclass with fields of its own should copy them in its own override. Whether SuperPowerComponent does that still needs a look.

For the test, I take the PowerUpComponent from the ball in the existing putt test, copy it into a fresh PowerUpComponent on the game thread through GameDriver.Run, and assert that SceneGroupName matches. That pins down two things: the copy no longer throws, and the name carries over.